The supplying networks collected for a device are listed in whatever order the output interfaces happen to arrive. Anything downstream that relies on that order gets results that are unstable or wrong. They should follow a defined order: highest position in the article first.

Right now `supplyingInterfaces` filters `outputInterfaces` down to those that `Dc24VoltNetworkInterfaceHelper.IsPowerSupplyingInterface` rejects. Each one is mapped to its network through `NetworkHelper.GetNetwork`, and the results are stored in `_supplyingNetworks`. That list takes on the enumeration order of `outputInterfaces`, which probably isn't guaranteed to match the physical arrangement of the article. Consumers that pick the first entry or walk the list in order can therefore behave differently from one run to the next.

I'll add an `OrderByDescending` on `PositionInArticle` before the projection, so the interface with the highest position comes first. Sorting the interfaces is the better choice than sorting the networks afterwards, because position belongs to the interface and not to the network. Equal positions keep their original relative order, since the LINQ ordering is stable. The callers of `_supplyingNetworks` still need a look to confirm that descending order is what they expect. A test should feed in interfaces in scrambled order and assert that the networks come out in descending position order.